The client's DataService partial classes no longer build against the current shared data and infrastructure libraries. Those libraries have renamed the PQZ response status values and the connection state that means "logged in and usable". They have also changed the ServerSettings constructor and the UI logging call. Every status check, connection-state check and session-logging call in the root-server connect and refresh path needs to line up with the current library. The connect, busy, server-not-exists and refresh behaviour must stay exactly as it is today. Stale imports that point at namespaces the file no longer uses should go too.

Today this part of DataService connects to a root server, opens a session and refreshes. It does this by comparing responses against PQZStatus.Success, PQZStatus.ServerIsBusy and PQZStatus.ServerNotExists. It treats a server as usable when its state is ConnectionState.Connected. In the refresh callback, a successful reply goes down the data path. A busy reply sets the server to WaitingForInitConfigurations and clears stale data, while a not-exists reply keeps the data and changes only the state. The two state-update routines walk the error records, return early on a ServerNotExists error, and otherwise set the server to Connected at the end.

The shared library now spells the status members PQZStatus.OK, SERVER_IS_BUSY and SERVER_NOT_EXISTS. The ready state is ConnectionState.LoggedIn. That is why this file no longer compiles. It is not a behaviour change, so I want a mechanical mapping. Success becomes OK everywhere, including the initial value of resultStatus and badResultStatus. Busy becomes SERVER_IS_BUSY and not-exists becomes SERVER_NOT_EXISTS. Every Connected check or assignment becomes LoggedIn. I must not touch the ConnectionState members that keep their names. ConnectionState.ServerIsBusy, ConnectionState.ServerNotExists and ConnectionState.UnAuthorized are a different enum from PQZStatus, and the guard in GetConnectionStateFromResponse still compares against UnAuthorized and ServerIsBusy. Mixing the two enums up would be an easy slip and would compile in some places.

Two call shapes have also moved. The ServerSettings constructor used in TryToConnectToRootServer is currently called with isRoot: false. I drop that argument rather than look for a replacement. I still need to check that the constructor now takes no such parameter, or that its default means the same thing, so the settings written by AddServerToFile keep the same meaning. UILoggerUtils.Log now takes a log level. The "Start open session" and "End open session" messages are diagnostic, so I pass LogLevel.Debug. That matches the same treatment in the users-and-groups refresh file, where the start and end messages get Debug.

I could add a compatibility shim, such as aliases or an extension that maps the old names. That would leave two vocabularies side by side in the client, and the sibling DataService files are moving to the new names directly, for example OperationType.UPDATE_GROUP and StandardConfigurationEnum.GroupID. Renaming in place keeps the whole partial class consistent.

While I'm here, I remove imports this file no longer uses. These include the ModulesLoaded events, PowerQualityManifestations, the SQLite and WCF communication namespaces, the CommonUI data utils and UI events, the PQ event namespaces, Modbus, TreeViewProperty, CoreModule.Globals and EquipmentStatus. Some of those namespaces probably no longer exist in the libraries. I have to check each one for real use before removing it, because a missing extension-method namespace would only surface as a compile error somewhere else in the file. A few comments still say "Connected" when describing the final state assignment. They are worth rewording to LoggedIn so the prose matches the code.

For tests, I want a successful identify followed by an open session to leave the server in LoggedIn, and to fetch components only in that state. A SERVER_IS_BUSY identify should return SERVER_IS_BUSY and leave WaitingForInitConfigurations. In the refresh callback, SERVER_NOT_EXISTS should set ServerNotExists without clearing data. An ErrorRecord with SERVER_NOT_EXISTS should stop the state update before the final LoggedIn assignment. The admin-permission path should still run only when IsServerCanUpdateLicense returns OK.